The lookup text box in MTLookup no longer builds now that the shared lookup symbols are used as a type rather than a namespace. It also only skips its autocomplete work when its parent is the old Editor, so other editor windows that are closing still trigger it. It should build again, skip the work for any closing editor window, and place the popup as it does today.

Right now the file imports PRIRONOR.Shared.LookupSymbols as a namespace, and that import no longer resolves, probably because LookupSymbols is a class now. The fix is to import its members with a static using. In ccv, the early return that avoids work while the editor closes checks `this.Parent is Editor` and reads its IsClosed. Editor windows that derive from BaseWinEditor but are not Editor slip past that check and run the autocomplete logic during shutdown. I want to check against BaseWinEditor so every editor type is covered. That assumes BaseWinEditor exposes IsClosed, which I still need to confirm.

The static import brings LookupSymbols' members into scope. The bare `Convert` in the popup placement code could then bind to something other than System.Convert. So I qualify both calls as System.Convert.ToInt32. One moves the anchor down by the height of "W" in the control's font. The other computes the control height ("A" height plus 2) when the popup would run off the bottom of the working area. Their results stay the same.

Other users of LookupSymbols probably need the same import change, so I should search for them. A test should show three things. The popup still sits one line below the word. It flips above when screenLoc.Y + 16 + popup height passes the working-area bottom. And ccv returns early when the parent is a closed BaseWinEditor.